Several transaction queries compare the transaction type against bare integer literals: 7 for face amount, 1 for death benefit option, 20 for tax exemption strategy, and 40000 for elect income. A reader cannot tell what these numbers mean without looking up the enum. The queries silently break if the enum values are ever renumbered. The comments that explain them also refer to "type 7" or "type 20". The comparisons and comments should name the intended transaction types so the intent is clear. Query behaviour must not change.

In the underwriting class helper, both the async and sync overloads gather face amounts with the same filter. It keeps every transaction on the insured's coverages whose TransactionType cast to int equals 7, whose SubType is FaceAmountSpecified, and whose Amount has a value. The coverage product helpers, the policy summary query and the case template command and query use the same pattern with 7, 1, 20 and 40000. The SubType and Unit checks already use named constants, but the type check does not, which is inconsistent and hard to review.

I keep the int cast on both sides and compare against (int) TransactionType.FaceAmount rather than comparing enums directly. The entity's TransactionType property may not be the same enum type as the constant I reference; the case template code probably uses Models.Constants.TransactionType. The cast form is closest to what the LINQ provider already translates, so the generated SQL should still be a plain integer comparison. I am assuming FaceAmount is 7, DeathBenefitOption is 1, TaxExemptionStrategy is 20 and ElectIncome is 40000. I still need to confirm each of these against the enum definitions, because a mismatch would silently change results.

The comments that mention numeric types need rewording to use the names, including the one above the async overload and those in the policy summary query. A test should pin down that face amounts are still picked up only for the FaceAmount type with the FaceAmountSpecified subtype and a non-null amount, in both overloads. Transactions of another type with the same subtype must stay excluded. Ideally an assertion should also fix each enum member's numeric value, so that a later renumbering is caught.